When a request names an action in different casing than the method, such as "index" for Index, the controller factory finds no menu item and leaves out the selected menu data. MVC itself routes action names regardless of case, so menu selection should match that behaviour.

The factory takes the action name and finds the method with controllerType.GetMember(methodName). It then reads MenuItemAttribute from that method and, if the attribute is there, puts the menu collections into ViewData. GetMember with no binding flags compares names exactly. So "index" finds nothing, the attribute lookup gives null, and ViewData gets no SelectedMenuItems entry. MVC would still have sent that request to Index, so the menu breaks for a URL that otherwise works.

The fix is to pass BindingFlags.IgnoreCase. Once I pass flags I also have to list Public, Instance and Static, or nothing matches at all. Lowercasing the name myself would be worse because it would not match the declared method names. If two members differ only by case, FirstOrDefault picks one, and I accept that. The test asks for "index" and checks that ViewData contains ControllerFactoryEx.SelectedMenuItems.